The ping-pong animation misbehaves when a sprite has one frame or none. With a single frame, the bounce at either end moves the current frame index out of range. With zero frames, starting the animation still runs the timer with nothing to show. Both cases should be handled: a single frame stays on frame 0, and an empty animation does not start ticking.

In the back-and-forth mode, frames run 0,1,2,...,n-1 and then reverse. When the next index would reach nFrameCount, the code sets nCurrentFrame to nCurrentFrame-1 and flips bAllDirCW. When it would fall below zero, it sets nCurrentFrame to nCurrentFrame+1. That assumes at least two frames. With nFrameCount of 1 and nCurrentFrame at 0, the forward turn sets the index to -1. The backward turn can likewise set it to 1. Either value is then used as a frame index that does not exist. I keep the direction flip and only pin the index to 0 when nFrameCount is not greater than 1. For two or more frames nothing changes. I prefer this to clamping everywhere the index is read.

For zero frames I leave the button-disabling in the start path alone and just skip AnimateTimer.Start(). The stop path probably still needs a look so the buttons come back correctly. Tests should cover a single frame staying at 0 through many ticks in both directions, zero frames never starting the timer, and two frames still alternating 0,1,0.